In the store detail page's code-behind, two places that deal with the chosen franchise headquarters hold that value in a local named `xx`: the supplying-branch filter used when the store type is "3", and the handler that runs when the branch-header drop-down changes. The name says nothing about what it holds, so the surrounding logic is harder to follow than it should be. Please give this value a descriptive name in both places, with no change in behaviour.

In the branch for `_otypes == "3"`, the code takes `_branch_header` if it is set and otherwise `DDLBranchHeader.SelectedValue`, and stores it in `xx`. If `xx` is "0000", the branch table is filtered to trade_type '0' or '2'. Otherwise it is filtered to trade_type '1' with branch_no equal to `xx`. In `ddlBranchHeader_option_SelectChanged`, `xx` gets the drop-down's selected value, is written back to `_branch_header`, and when it is not "0000" it filters the results of `SelectBranch("", "'1'")` down to that one branch. In both places the variable is the branch-header number. The name `xx` hides that, so a reader has to trace each assignment to understand the filters and the comments beside them.

I'll rename it to `branchHeader` in both methods. That matches the `_branch_header` field and the `DDLBranchHeader` control it is read from. The two variables are separate locals in separate methods, so nothing else depends on the name. I'll keep each declaration, comparison and filter expression exactly as it is, including the "0000" checks and the concatenated filter strings, and only swap the identifier. Because the meaning is unchanged, I won't move the header lookup into a helper or change the branch logic.

The rest of the code-behind probably still needs a quick look for other uses of `xx`, so that no reference is left behind and the file still compiles. Behaviour should stay the same, so existing checks are enough. Choosing "0000" still gives the trade_type '0'/'2' list, and choosing a franchise HQ still limits `ddlApplyGoodsBranch` to that single branch.